The bike/scooter controller checks traffic lights against bare numbers 1, 2 and 3, so a reader can't tell which colour each one means. The checks should read as red, yellow and green, with no change to how stopping or light-running mistakes behave.

Right now the controller compares TrafficLights.TrafficLightController.CurrentLight with literal integers. Leg support near a light is allowed unless CurrentLight is 2. When the rider crosses, a value of 1 always counts as an "m_traffic_light_run" mistake. A value of 3 counts as one only when the distance between the crossing trigger and the rider is more than 5. The comments repeat the numbers but never say which colour they are. That makes the logic hard to check, and it will break silently if the numbering ever changes.

I'll refer to named values on TrafficLightController instead: Green where the code checks 2, Red for 1 and Yellow for 3. This assumes those names exist on the controller and carry exactly those values; I still need to confirm that, or add them there. The comparisons, the distance threshold of 5 and the mistake key all stay as they are. A good test runs all three light states through both the near-light leg-support path and the crossing trigger, and checks that the outcomes match the current behaviour. The comments that still mention the numbers should be updated too.